The business-group data access class for PostgreSQL still uses the old framework attribute and enum values. It declares a DBLogical session, an AccLayer exception layer and a SimpleNotification verb, and it writes sync logs with SyncCommandType.Change. The data access classes are moving to the framework's current vocabulary, so this class needs to match the rest of the layer. Otherwise it stays the odd one out, and exception reporting and sync-log classification end up inconsistent with its sibling classes.

DABuGroupPostgres carries these attributes: SessionContext(SessionMode.DBLogical), an ExceptionContext for "事業グループ"/"DABUG" tagged ServerLayerType.AccLayer, and MethodException(ExceptionVerbType.SimpleNotification) on AdjustCodeLengthFillZero. Inside that method, when at least one row changed, it writes two sync log entries with SyncCommandType.Change, one for "BuGroupEntry" with "BuGroupId > 0" and one for "BuGroup" with "Id > 0". The sibling classes DABuPostgres, DAPaperTitle and DAJournalErrorMessage are being moved to SessionMode.FullAuto, ServerLayerType.DataAccess and the newer verb and command names. I want this class to follow the same mapping, so I use FullAuto for the session, DataAccess for the layer, and Update for the sync command. For the method verb I use ExceptionVerbType.Execute, because DABuPostgres's matching AdjustCodeLengthFillZero takes that value and this method is a bulk UPDATE rather than a plain notification.

TransactionSupport(TransactionMode.Required) stays as it is. So do the sync-log table names, the filter expressions and the rule that logs are written only on a nonzero result. The values are renamed; the behaviour is not meant to change. I should still check that FullAuto really covers what DBLogical did here, and that consumers of the sync log treat Update the way they treated Change. A test should call AdjustCodeLengthFillZero on data that changes rows and on data that changes none. It should confirm that both Update sync entries appear only in the first case, and that exceptions are reported under DABUG with the data-access layer.